Raycasts across the mod write the "everything except Ignore Raycast" mask in different ways: -5, ~(1 << 2), and ~Physics.IgnoreRaycastLayer. The echo dots' blackout render queue is also a bare 4999. These magic numbers should become named, shared values so scans stay consistent and readable.

EchoRenderer currently passes -5 as the layer mask in its raycast, and a comment explains that this means all bits except bit 2. Other files spell the same intent as ~(1 << 2). LocomotionInput uses ~Physics.IgnoreRaycastLayer, which is probably the same value as well. Unity's Physics.DefaultRaycastLayers already expresses exactly "every layer but Ignore Raycast," so I'll use it everywhere. That removes the bit arithmetic and keeps the trigger handling (QueryTriggerInteraction.Ignore) unchanged. I'll rewrite the comment in terms of layer names so it no longer describes a raw integer.

BlackoutDotRenderQueue should follow the blackout view's own queue, so I'm tying it to BlackoutView.EchoQueue rather than keeping a second 4999 literal. That constant has to exist and hold the value the dots need relative to the blackout overlay, which still needs a look. While I'm at it, MarkerBatch's _Cull 0 becomes CullMode.Off. A test should confirm the masks are numerically unchanged and that dots still draw above the blackout.